Installing or uninstalling the video codec pack damages the system PATH. Entries such as %SystemRoot%\system32 come back already expanded, and the value is saved as a plain string rather than an expandable one, so it no longer follows the variables it was built from. The AUTOEXEC update is also risky: the old file is deleted before the new contents are written, so a failed write leaves the machine with no AUTOEXEC file. Install and uninstall should keep PATH in its original expandable form and never leave AUTOEXEC missing or half-written.

Today both the install and uninstall paths read the machine PATH with a plain regSys.GetValue("Path"). The registry API expands REG_EXPAND_SZ values by default, so every %SystemRoot% or similar reference comes back as a literal directory. Then SetValue("Path", ...) is called without a kind, which stores a string value. The result is a PATH with the variables gone and the value type changed. I want to read the raw text with RegistryValueOptions.DoNotExpandEnvironmentNames and write it back with RegistryValueKind.ExpandString in both places. That keeps the variables and the expandable type intact, and the only edits are the ones we actually make: putting targetDir in front and ending the value with ';' on install, or dropping the exact match and empty entries on uninstall.

A side effect is that the duplicate check and the uninstall match now run against unexpanded entries. targetDir is a literal folder, so an existing literal entry still matches as before. An entry that reaches the same folder through a variable would not be seen as a duplicate, but that entry was already a different string, and the comment already says matching is by exact text. The null case, where Path does not exist, is unchanged here. That still needs a separate look rather than being folded into this fix.

The registry keys are never closed. I'll close regSys once the PATH work is finished in both methods. In uninstall, the parameters key is open when DeleteSubKeyTree runs on VideoCodecPackRegistryToDelete. I'll close it first and wrap the two calls in braces so both stay under the null check. That call is still inside the existing try/catch, so failures are traced, not thrown, and uninstall still moves on to file cleanup.

For AUTOEXEC, the install path calls File.Delete(AUTOEXEC_PATH) right after reading the lines into memory, before it even decides what to change. The uninstall path deletes just before rewriting. Any exception between the delete and the end of CreateFileFromStrings loses the file. Rather than shuffling the delete calls around at each call site, I'll make CreateFileFromStrings do the replace itself. It writes all lines to sFilePath + ".tmp", and only after the writer is flushed and closed does it delete the old file and move the temp file into place. Then the call sites just stop deleting.

This is not fully atomic. There is a short gap between File.Delete and File.Move, and File.Replace would narrow it. But delete-then-move keeps the code simple, and it already removes the real risk, which is a failure while writing. A failed write may leave a stray .tmp file. File.CreateText overwrites it on the next run, so it does not pile up. The uninstall path still rewrites only when foundPath is set.

Tests should check a few things. Start with a PATH of type REG_EXPAND_SZ that holds %SystemRoot% entries. After install, the value should still be REG_EXPAND_SZ, the variables should still be literal, and targetDir should be in front. After uninstall, the same value should come back with the entry gone, empty entries dropped and every entry ending in ';'. Installing twice should add targetDir only once. Making the AUTOEXEC write fail should leave the old file untouched. The codec pack's registry tree should be deleted on uninstall.